Several names in the pages code are misspelled or say nothing about what they hold. On the dossier list page, the method that fetches open dossiers is spelled "GeoOpenDossierList", the permission helper is "PermissionsAync", and a response variable is "updateResposne". The same misspelled permission helper recurs on other pages, and placeholder names like "tmp" and "v" appear too. The misspelled helper name also ends up in error log tags. The names should be spelled correctly and say what they are, so the code is easier to search and read and the log entries are accurate. Behaviour must stay exactly the same.

On the dossier list page, the polling loop calls a private method spelled GeoOpenDossierList. It has nothing to do with geography and is probably a typo for "Get". The tap handler checks permissions through PermissionsAync, which is missing an "s". That same misspelling is written into the error log tag "Dossiers - PermissionsAync". After the dossier is saved to SQLite, the result of UpdateDossierInfoAsync is held in updateResposne. None of these change behaviour; they only make the code harder to grep and read, and the log tag is wrong for anyone searching logs.

I'll rename these to GetOpenDossierList, PermissionsAsync and updateResponse, and fix the log string to match. Both methods are private to this page, so the only callers are the polling loop and the tap handler. The rename stays local, but I still need a project-wide search to be sure no other reference, such as reflection or a string lookup, uses the old names. Every other page that has its own PermissionsAync gets the same treatment, for consistency: the backup restore page and the login page, and on the login page the "LoginPage - PermissionsAync" log tag too. While I'm there, I'll replace other vague names that get in the way of reading. Examples are "tmp" for the restored page or the geocoded placemark, "v" for an event type or a visibility flag, and a PascalCase local DossierTable that shadows its type. For the restored page, I'll declare the variable without creating a throwaway Page, since every branch assigns it.

Since this is a pure rename, no tests need new logic. The build is the check: it must compile with no leftover references. I also need to confirm that log entries now carry the corrected tag text, in case any log filtering relied on the old spelling.